The move-pad ring test only samples distances from the middle of each ring, so an off-by-one at a ring edge (zoom, turn-only, walk, nothing) would go unnoticed. The test should pin the exact distances where the hero's response to a pad click changes.

MovePadRings clicks at a horizontal offset from the pad centre and checks whether the hero walks, turns or zooms. The comment gives the rings: under 40 zooms, 40–150 turns only, 150–215 walks, and beyond that nothing happens. The current cases are 30, 100, 149, 200 and 230. Only 149 sits next to a boundary, so moving the 40 or 150 cut-off by a pixel, or flipping a < to <=, would still pass.

I will replace the mid-ring samples with pairs that straddle each edge: 39 zooms and 40 turns, 149 turns and 150 walks, 214 walks and 216 does nothing. That says 40 and 150 belong to the outer ring. I still need to check that PlayerMovementMaster compares the same way. I leave out exactly 215 because the comment does not say whether that edge is inclusive. The test calls Start() with no arguments, so it is unaffected now that Start no longer takes a seed.